In the session registration layout code, the local that holds the computed width for the activity buttons panel is called `panelSizes`. The name is plural and vague, though it holds one width. It should say what it is, so readers of the layout maths aren't misled. Behaviour must not change.

The code takes `App.DisplayScreenWidth` and subtracts twice the sum of `DefaultFontSize`, `panelMargin.Left` and `grid.Margin.Left`. The comment above it gives 400 - (10+10+12)*2 = 336 as an example. The result is a single width, cast to float and passed to the `ActivityButtonsPanel` constructor. Calling it `panelSizes` suggests a collection or several dimensions, which doesn't match the comment, which already calls it the usable panel width. I'll rename it to `panelWidth`, to match that comment and the constructor argument it feeds.

This is part of a wider naming cleanup in the same area, which also renames `viewWidth` to `headerRowHeight`, `label`/`label2` and `stackLayout2`. The variable is local, so only its declaration and its one use in the constructor call change. The arithmetic, the float cast, `Margin = panelMargin` and the `VerticalOptions` setting all stay the same. No new test is needed beyond the build passing. At most, an existing layout check should still see the same width, 336 in the comment's example.